The exam-marks API methods store their result list in a field on the shared singleton instance. Because of that, two requests running at the same time can overwrite each other's results. Each call should build and return only its own list, so concurrent callers never see another request's marks.

Both result methods in this class reset objExamMarksResultList to a new list after running the stored procedure, then fill it from the returned table. That name is probably a field on the lazily created shared instance, just like the module, transport and checking-question classes. So two overlapping requests write to the same slot. One request can replace the list while the other is still adding rows or building its response, and a caller may get mixed or missing marks. The fix is to make the list a local variable in each method. Locking the singleton would serialize every call for no reason, and making the instance per-call would mean changing how callers get it.

The local keeps the same name, so the code that fills and returns the list does not change. The field, if one exists, then goes unused. I'll do the same across the sibling API classes and update their doc comments that describe the shared-state hazard. A test should run the two methods concurrently with different inputs and check that each response holds only its own rows.